The dice pip analysis gives an orientation angle (AngleDeg) but no ready-made direction axes. Every consumer that wants to lay out or compare pip positions along the die's axes in the straightened camera image has to turn that angle into vectors itself. I want the analysis result to carry those two unit axes directly. They should be left empty when the pattern has no orientation to give.

Today DicePipAnalyzer fills a DicePipAnalysis with Center, AngleDeg, PipCount and related fields. In the general path the angle is orientationDeg, and positionsPeak2 holds the retained pip positions. The five-pip case builds its result from the four-pip analysis `quatre`, reusing its AngleDeg. The result type now has a CameraAlignedVectors property: unit vectors along AngleDeg and perpendicular to it, Nothing for a single pip. So I compute a small shared helper that turns degrees into radians and returns (cos, sin) and (−sin, cos). That gives a right-handed pair that stays consistent with AngleDeg by construction.

In the general path I attach the vectors only when positionsPeak2.Count is at least 2. Below that I use Nothing, because a lone pip defines no orientation. The five-pip result copies `quatre.CameraAlignedVectors` so it stays consistent with the angle it already copies. Other places that build a DicePipAnalysis probably need a look too. Tests should check unit length and orthogonality, that angle 0 gives (1,0) and (0,1), that a single pip gives Nothing, and that the five-pip vectors match the four-pip ones.